Two problems need fixing. When saving a chart file fails, nothing tells the user, so they may think their work is saved. Separately, the last chart in a sequence gets an angle pointing back toward the previous chart. It should continue the direction of travel instead.

onSave calls savecdf(selFileInfo.filepath) and ignores what it returns. Since savecdf returns a bool, a false result is silently lost. I'll check that result and show a warning through EMessageBox.Show with OK and a warning icon. This matches how the rest of the UI reports problems, and savecdf itself stays untouched.

In the angle loop, each chart aims at the next chart's center. The last one uses the previous chart's center as its target, so its heading is reversed. I could flip the sign of the resulting vector, but reflecting the previous center through the current one is clearer. That target is ownpos * 2.0 minus the previous center, so nextpos - ownpos equals ownpos - prev. I'll update the comment to say this. The last branch still indexes i - 1, so it assumes at least two charts. That bound is unchanged and worth a look. A test should check that with three collinear charts, the last chart's angle equals the second's rather than being 180 degrees off.